The message screen's overlay panel, the one that shows an opened message with the Back and Delete buttons, has an unclear two-letter field name, LL. Every other control on the form says what it is: Button_Exit, DataGrid_Messages, TextBox_Message. Anyone reading the show and hide logic or the designer setup has to work out what LL means. The panel should get a descriptive name in the same style as its siblings, for both the field and its control Name. Behaviour and layout should stay exactly as they are. Clearer names make later edits to this form less error-prone.

Right now the form keeps a Panel field called LL. It sits at Point(3, 42) with size 234 by 146 and an Info background colour. It holds Button_Delete, Button_Back and TextBox_Message, and it is layered over DataGrid_Messages. The load path hides it. When a grid row is clicked and the message text is fetched from the @businput table, it is made visible. Button_BackClick hides it again, and so does Button_DeleteClick once the DELETE has run, just before ListMessages(0) rebuilds the list. The designer method creates it, suspends and resumes its layout, adds the three child controls and adds it to the form's Controls, and its Name property is set to the string "LL".

Nothing is broken. The problem is readability. LL gives no hint that it is the message viewer, and the comment in the load handler has to explain "the message panel LL". All the other controls use the Type_Purpose pattern, so I'll rename the panel to Panel_Message. That fits the pattern and pairs with TextBox_Message, which it contains.

I could leave the field alone and just add comments, or pick a shorter name like MessagePanel. Comments don't fix the name at any place it's used. A name that breaks the Type_Purpose pattern would leave the form inconsistent. The rename itself is mechanical, so the real choice is only the name.

These are the places that change: the field declaration, its construction, SuspendLayout and ResumeLayout, the section comment in InitializeComponent, the block that sets BackColor, Controls.Add, Location, Name and Size, the Controls.Add onto the form, and every Visible toggle in the load, row-click, back and delete handlers. The load handler's comment should drop "LL" so it doesn't point at a field that no longer exists. I'll also change the Name string to "Panel_Message" so it matches the field. I need to check whether anything elsewhere in the project looks the control up by its Name string or touches the field. It's probably private to this form, but a search for "LL" is cheap. If I miss a reference in this file, the build will fail, so any such slip shows up at once. A resource file keyed on the old name would not fail the build, so that is worth a quick look too.

As for edge cases, the order of the form's Controls.Add calls, the panel's child order, its geometry and colour, and the suspend/resume pairing all stay the same. So the z-order stays as it is, and the panel still draws above the grid. The Russian comments on the back and delete handlers are not touched. I'm leaving alone the code that builds SQL by joining Mobilenr and messageNr into the query string, and the empty catch blocks. They are outside this rename, and mixing them in would make a simple review harder.

This form probably has no automated tests. A manual check should confirm four things: on load the list shows and the panel is hidden; clicking a row opens the panel with that message's text; Back hides it; Delete removes the row, hides the panel and refreshes the grid. If a UI test exists, it should find the panel by the name "Panel_Message" and check its visibility after each of those steps.